ConfirmPanel misbehaves when a confirm, cancel or close callback re-enters the panel, for example by pressing confirm again or opening a new prompt from inside the handler. The stored callback can run twice, or a newly registered callback gets wiped. Each callback should fire at most once, and anything registered during it should survive.

Invoke_Confirm, and the cancel and close paths, each call the stored delegate first and only then set the field to null. If the handler re-enters the panel, the field still holds the same delegate. That happens when it triggers Invoke_Confirm again, which is plausible while the panel stays open with confirmClose false, or when it closes the panel. In that case the delegate runs a second time. If instead the handler sets up a fresh prompt and assigns a new callback, the null assignment that follows erases the new one. The comment on confirm already claims a second confirm does nothing more, so the code contradicts it.

I copy the delegate into a local, clear the field, then invoke the local, the same way in all three places, and I correct the comment to say the callback is cleared before it runs. A test should show that a handler calling Invoke_Confirm re-entrantly runs only once. It should also show that a callback registered inside a handler is still set afterwards.